Clean up the data-source code in the ZrodlaDanych namespace. It has unused using directives (System.Web.Script, System.Security.Cryptography), and its loop variables are named inconsistently: `Clave` is Spanish, and `var` is a contextual keyword used as a name. The code should read clearly and consistently in Polish, with no behavior change, so maintainers can follow it more easily.

In this file, `PodajRozkaz` loops over `Slownik.Keys` with a variable called `Clave`. It sets `AktRozkaz` to the first key and returns it, or returns an empty string if there are no keys. The two loops that copy `KomisjaDane` and `OpisDane` into `i.Komisja` and `i.Opis` use a loop variable named `var`. That compiles, because `var` is only a contextual keyword, but it is confusing. The rest of the identifiers are Polish, so I'll rename these to `Klucz` and `Element`. `System.Web.Script` and `System.Security.Cryptography` look unused here. `System.Web.Script.Serialization` stays because JavaScriptSerializer needs it. I'll confirm each removal by rebuilding.

This is a rename only. The foreach cast to string still throws on a non-string element and leaves the array partly filled. I'm not changing that here, so the existing comment stays accurate. The sibling data-source files get the same cleanup: removing unused usings, renamed local names, and `m` literals instead of `(decimal)` casts. No new tests are needed. The existing parsing tests should pass unchanged and confirm identical output.